Inside namespace `Pelvedor`, activity attributes and overrides that write `Android.Content.PM...` or `Android.App...` can resolve to the wrong `Android` once a name `Android` is reachable from inside `Pelvedor`. They should always bind to the platform namespaces, so that activity configuration stays correct and the project keeps compiling.

`BaseDesignerListActivity<TRoot>` carries an `[Activity]` attribute whose `ConfigurationChanges` is spelled `Android.Content.PM.ConfigChanges.KeyboardHidden|Orientation|ScreenSize`. Inside `namespace Pelvedor`, the compiler looks up `Android` starting from the enclosing namespace. So if something named `Android` can be reached from `Pelvedor`, it probably captures the lookup and breaks or misdirects the reference. Prefixing `global::` pins these references to the platform namespace with no change in meaning. I could rename the clashing name instead, but qualifying at the use sites is local and keeps every other caller working. I am making the same change in the sibling activities, in their `using` directives, and in overrides such as `OnConfigurationChanged` and `OnCreate`.

Some references stay unqualified, for example `Android.Runtime.JniHandleOwnership` in a constructor and `Android.Content.Res.Orientation.Landscape` in one override. They still need a look to confirm they bind correctly. A clean build is the main test. The generated manifest entries should keep keyboardHidden, orientation and screenSize for these activities.